On Mono, when the user empties the start date of the period and then clicks the end date, the empty box keeps the cursor. The next time the end date box receives focus, the program ends with an exception. For example, after F9 reports that the period end must come after the start, focus returns to the end date and the program crashes. The end date should take focus cleanly and the form should stay usable.

The labeled date part wraps an input control. Under Mono, when the previous field fails validation and focus cannot enter this part, Mono still leaves that field recorded as the part's active control. Later, when the part itself gets focus, Mono cannot reselect and throws. The period check after F9 moves focus to LabeledDateTo, so that is exactly where the crash shows up. I plan to handle WM_SETFOCUS in the wrapper's WndProc and pass focus straight to InputControl when it can take focus, so the stale active control is never consulted. I prefer this to repairing ActiveControl after each failed validation, because it covers every path that focuses the wrapper. When there is no input control, or it cannot focus, the message falls through to the base handler.

The existing F9 test never reached this state, so I am extending it. It now empties the start box, clicks into the end date's TormetoDate, and asserts that the start box is still focused. Then it types a start after the end and presses F9. The test pins down the single message, that the form is still open, and that the end part holds focus.